The Swagger file provider no longer builds after the shared namespaces and the SQL exception constructor were reorganised. It refers to namespaces that have gone away, names a constructor argument that no longer exists, and calls an offset helper that is no longer reachable. It needs to compile again. Parse failures in the JSON payload must still be reported the same way: the original reader exception is kept as the inner exception, and excerpts are shown around the failing character.

The file imports `Draritix.Data.Interfaces.Definitions` and `Draritix.Parser`. Other files in the same sweep drop `Draritix.Data.Interfaces` imports, so these two are probably stale or gone. The `DraritixSqlException` calls pass the JSON reader error as `inner: jrl`. A named argument binds by parameter name, so if the constructor now calls that parameter `innerException`, these calls fail to compile even though the position and type still match. I'll rename the argument to `innerException:` and leave the error codes, translation keys and message formatting untouched.

The excerpt code turns the reader's `LineNumber` and `LinePosition` into a character offset by calling `json.Offset(...)`. That extension probably came from one of the removed imports. I'll call `Discretion.JsonPathLocator.A` directly and pass it the json string plus the line and position. The name `A` is unclear, so I'll check that it really does the same line/position-to-offset mapping before relying on it. I'll write it as `global::Discretion.JsonPathLocator` rather than relying on the `using Discretion` import, so it can't clash with any nested namespace or type of the same name. A test should feed malformed JSON and check three things: the thrown exception keeps the reader exception as its inner exception, the offset lands on the failing character, and the excerpts surround it, including for errors on the first line and at the end of the payload.